In the Plant Maintenance Trade form event handler, the temporary COM form reference is left unreleased when an add, update or delete fails. The early-return error paths exit without cleanup. A failed update also still reloads the business object into the form. Failures should release the form reference the same way success does, and a failed update should leave the form's data alone.

In this handler the before/after event steps hold a TemporaryForm COM reference. In the two catch blocks the code unfreezes the form, calls SetBubbleEvent(false, ex.Message), and returns. Nothing releases TemporaryForm there, so every failed operation probably leaks a COM reference. In the after-update step the code calls AfterUpdate(businessObjectInfo.ActionSuccess) and then always runs LoadToForm(TemporaryForm), even when ActionSuccess is false. That pushes state onto the form for an update that did not succeed.

I'll call Memory.ReleaseComObject(TemporaryForm) right before each early return in the catch blocks. After AfterUpdate I'll return at once when ActionSuccess is false. I keep the AfterUpdate call because the UDO bean still needs to hear about the failure. For delete, which unfreezes in finally, I only release the form when GetBubbleEvent() is false. That is the failure case; on success the after step presumably still needs the form. I still need to check whether that failed-update return skips a release further down that success reaches. Tests should show that the form reference is released on each error path and that a failed update does not call LoadToForm.